In the recording-settings form, when some meters in a project have no meter configuration file on disk, the settings list gets out of step with the meters in the list view. Clicking or setting a meter can then read or write the values of a different meter. This happens because the list view shows only some of the rows, while the settings list has one entry per row. Each row in the list view should always match its own settings entry, whatever files are missing. Clicking a meter should also update that meter's entry, even when the focused item is not the selected one.

Right now the settings `list` comes from `BllReadHis.Instance().ListReadInfo` over the whole `dRec` table. The comment says its entries line up by position with the ListView. The code then indexes it with ListView item indexes, using `RecList.FocusedItem.Index` in the click handler and `SelectedItems[0].Index` in `btSet_Click`. `InitList(dRec)` probably lists only the meters whose config file exists under the project path. I still need to check that. If it does, then once a row is skipped, every later ListView index points one or more entries too early in `list`. That explains wrong meters being updated.

I won't change `InitList`. Instead I'll build `list` from the same rows the ListView shows. I'll clone `dRec` to keep its schema, then import only the rows where `File.Exists(tbProPath.Text + "\\" + DBName + HIS_DB.METER_CONFIG_PATH)` is true. That is the same path form the click handler already uses for `GetAINum`. The filter must match whatever `InitList` checks, so I'll confirm that its test is this same file check. Filtering here leaves `ListReadInfo` and `InitList` unchanged. If `dRec` is null, I keep passing null through as before.

In the click handler, `RecList.FocusedItem.Index` relies on `btSet_Click` setting `Focused`, but focus and selection can differ after keyboard or mouse use. Indexing by `RecList.SelectedItems[0].Index` matches the Tag it reads from. The comments that describe the focus coupling need updating to fit.

A test should use a project where a meter in the middle has no config file. It should check that `list` has as many entries as the ListView has items, and that clicking or setting the meter after the gap changes that meter's entry. It should also cover a project where every file is present and one with none present.